The GUI tests build their screen items with a private helper that only this test class can use. Other tests will need the same kind of item setup. Item creation should go through the shared scene-building helper so that setup lives in one place. This should also let the signal target be a different object from the parent screen.

Right now GuiTests has a private MakeItem that creates a GameObject with the given name and parents it to the screen. It adds a GUIItem and points pressedSignal's target at that same screen, with the given method. That hard-wires the target to the parent. It also keeps the helper local, so any other test that needs a pressable item would copy it. I'll drop MakeItem and call SceneBuilder.Item. It takes the parent, the name, the signal target and the method, so the target is passed in explicitly. Here I pass screen for both parent and target.

SceneBuilder.Item probably already exists with that signature, since nothing else is being edited. I still need to confirm it parents the item and sets pressedSignal the same way MakeItem did. The assertion must keep passing unchanged: "join Join_Snake", then "back". The Hidden item's press should still add nothing to calls. That confirms the refactor didn't alter how signals dispatch.